The timers panel builds its effect list from ingredient and essence boosts, then adds the inventory's guard boost when there is one. Guard boosts are being reworked into a discount applied to the player. The panel should now show the currently applied discount, not a guard boost, and show nothing extra when no discount is active.

TimersHandler builds one Effects list. It starts from GetItemsWithStats, appends GetIngridientBoostEssens, and then adds a single extra Item from GetGuardBoost() if that is non-null. The list is shown in that order. Elsewhere the inventory is moving from a guard boost to an applied discount, exposed as an AppliedDiscount property that holds an Item. So this panel has to read that property instead. Otherwise it keeps showing an effect that no longer drives anything.

I'm keeping the change small. The PBoost null check and the append-at-end order stay as they are, so the discount still appears after the boosts and is skipped when absent. I'll update the comment to say "applied discount." Things I still need to check: that AppliedDiscount is an Item, that it is cleared to null when the discount expires, and that no other callers still use GetGuardBoost. A test should confirm the discount entry appears last when it is set and is absent when it is null.